When an NPC has levelFailIfKilled set, any hit fails the level one second later, even a hit that only wounds. The level should fail only on the hit that actually kills the NPC. Also, a dead NPC should not start running to safety.

Right now GetHit checks only levelFailIfKilled before starting gameManager's LevelFailed coroutine, so a flesh wound fails the level. The comment even says so. I want the check to fire on the killing hit only. GetHit runs before health is reduced, so the condition is hm.health > 0 && hm.health <= damage. The lower bound matters: once the NPC is already dead, another hit must not start LevelFailed a second time. EnemyAI's GetHit has the same flaw and gets the same condition.

Further down, GetHit always restarts runToSafe after stopping it. That makes a corpse try to flee. I'll guard the restart with !isDead and leave the animator calls as they are. Tests should show three things. A non-lethal hit on a bystander or guard leaves the fail screen hidden after a second. A follow-up hit that kills does show it. Further hits on a dead NPC do nothing more.